The core message handling code in the TalviRa.Messages namespace depends directly on every message category: Debug, Authenticated, BLE2 setup, Settings, Communication, Ranged, WiFi, Miscellaneous, Telemetry, UnoTelemetry, and Setup. Adding or changing a category means editing this central file. It should stop depending on concrete message categories while existing messages keep working the same way.

Right now this file imports every concrete message namespace, from Debug and Authenticated through WiFi, Telemetry, and the UnoTelemetry command and event namespaces. That suggests it knows each message type directly, probably to create or dispatch them by type. The imports it really needs for its own work look smaller: System, Exceptions, Enumerations, Extensions, Protocols, Abstractions, logging, and System.Security.Cryptography. I want the file to rely only on those.

I could shorten the file by fully qualifying the concrete types instead of importing their namespaces, but that hides the dependency without removing it. So I am moving the knowledge of concrete messages out to other files, likely next to the message definitions, and keeping this file working only through the shared abstractions. The compiler will catch any leftover reference to a concrete type. A test should check that every message type is still recognised and round-trips the same as before, and that an unknown or malformed message still fails the way it does today.